QR Codes are not decoded. The reader runs only the linear scan, and the QR finder-pattern search in the scanner depends on namespaces and on BarEdge, candidate and decoder members whose names are unclear. Nothing implements them under readable names, so the QR path cannot be built on or checked. When QR is among the wanted symbologies, a QR Code in the scanned image should be found and reported once, like linear barcodes. The caller's regex pattern should still filter its text. This matters because QR is a wanted symbology, and today it yields nothing.

The scanner's QR search is a sound algorithm. It takes the edges from GetEdges and rejects any whose rectangle count falls below size / 7 or above size * 5 / 7, clearing their links. It indexes the survivors by row in a lookup table. It then matches each edge from GetOtherEdges against the entries on its rows. A pair counts only when the sizes differ by less than (osize + size) / 8, the bounds intersect, and the overlap exceeds both areas being compared. Linked pairs become candidates. A triple loop looks for three unused candidates forming a finder triple, with a cheaper pair pre-filter once there are more than 64 candidates. The symbol is decoded, the regex pattern is applied to its text, all three candidates are marked used, and the result goes through checker.TryAddBar before readerObject.ReadListener is called.

The problem is everything this logic calls. The length, rectangle list, bounds, link clearing and link adding on BarEdge all carry unclear names. So do the used flag, pair test and triple test on the candidate type, and the accessor for the decoded symbol. The three namespaces imported for them are unclear too. One name does double duty: the same unclear identifier serves as the bounds getter on BarEdge and as the triple test on the candidate, which hides what the triple test returns. I want each call site to say what it means: Length, GetRectangles, ClearLinks, GetBounds, AddLinkedEdge and GetLinkedEdges on BarEdge. The candidate needs IsUsed, MarkUsed, MayPairWith and FormsTriple, and the decoder needs GetBarCode.

I am keeping the algorithm and renaming against real implementations rather than rewriting the scanner. The thresholds and the triple search encode tuning I have no reason to disturb. CandidateGroup lives in namespace e, so `using e;` stays. The decoder lives in Barcodes.QrCode, which replaces the three unclear imports. BarEdge probably needs those six readable members. I still need to confirm which already exist and that GetRectangles may return null, since the null check stays. BarCodeBuilder holds its result in a barCode field, and the scanner needs GetBarCode to return it. I should check that the accessor is there.

Several edge cases matter. FormsTriple returns 1 for a triple and 0 otherwise, so the existing test `ver != 1` still reads correctly. It already rejects a mirrored symbol through its orientation test. MayPairWith ignores its candidate list, so passing cand is harmless. The builder throws DecodeException when three candidates do not decode. That exception has to land in the existing try around construction, so a bad triple is skipped instead of aborting the scan. I need to check that catch. An invalid regex already falls into the catch that continues. The used flags keep one finder from serving two symbols.

Outside this file, the reader must actually reach the scanner. It now builds a list of 2D symbologies containing Qr when that is wanted. When the scan area is non-empty, it runs SymbologyScanner over the thresholds, which calls back into ScanTwoDimensional and then ScanQr for each threshold. The reader also keeps the frequency model from Thresholds in a field, which the 2D path probably uses.

A test should decode a synthetic QR image end to end and check that exactly one symbol is reported with the right text, across all thresholds. It should also cover three more cases. A pattern that does not match the text should report nothing. A mirrored image should not decode. A scan that does not ask for QR should never run the 2D search.